The game-state code compares MyTool.Game_star and the pause sub-state against bare integers such as -1, 0, 3 and 4. It is hard to tell which state each number means, and easy to get one wrong. The checks should use the state names, and game behaviour should stay the same.

In the pause button handler, the game pauses only when MyTool.Game_star is -1, the running state, and then sets it to 0. That check keeps a finished or lost run from being turned into a pause. P_Continue sets the state back to -1. The canves run loop, bired and Followd use the same literals. The numbers carry meaning: 0 is pause, 3 is success, 4 is lost. A reader has to remember all of them. I'll use the named members on MyTool (Game_star0, Game_pase, Game_suncc, Game_lost and the Pgame_* values). The canves switch uses them as case labels, so they have to be compile-time constants, not static fields.

Behaviour has to stay exactly the same, so each name must hold the value of the literal it replaces. Game_star0 must be -1 and Game_pase must be 0, or pausing breaks. A test should check that pausing works only from the running state and that continuing returns to it. It should also check that a lost or finished state is left alone when pause is pressed.